When play resumes from the paused control panel, the tilt the player holds at that moment should count as level, so the plane does not lurch up or down. If the player switches the automatic reset off, the held tilt should steer as usual. Today this is untested, and the reset does not line up with the neutral the flight code expects.

The test scene's control panel has only three buttons: PanelButton, Continue and Abort. It has no button to reset the attitude by hand and none to switch the reset on Continue on or off. So I add ResetAH and AutoAH in a second row, and point Continue's AHreset at ResetAH, which is probably how SelectedContinue does the reset. ResetAH gets OffOnRapid and the others keep OffOn with flash off. The deeper fault is in SelectedResetAHfromPanel.MakeTiltOffsetMatrix. It rotates the gravity, projected onto y-z, onto (0, -1, 0). INIT and the flight scripts take (0, 0, -1) as neutral, so a "level" reset would still leave a pitch offset. I point the rotation at that neutral and do not touch the flight code. The x tilt stays ignored.

The test runs level 3 on IPhonePlayer for both settings. It pauses, holds a tilt of 0, -0.94, -0.34, touches AutoAH only when the reset is to be off, and then continues. It asserts that the plane climbs, with y velocity above 1, only when the reset is off, and that Player.Errors stays empty.